Room tests can only step the scene a frame at a time, and each one must build a progress bar with its glow by hand. The upcoming play room tests need to run the scene up to a given time since its start. They also need a bar set up the way the rooms hold one, so that timed behaviour and bar wiring stay the same across tests.

Right now the static Scene helper builds objects and points at them, and the engine advances one frame at a time through Engine.Frame. A test that wants "everything up to t seconds" has to count frames itself. Since Time.time is a float stepped by Engine.FrameTime, comparing it straight to t can come out off by one frame. So I loop Engine.Frame while Time.time < time + Engine.FrameTime / 2. The half-frame margin makes sure the frame landing at t still runs, even with rounding drift. If time is already in the past, nothing runs, which is fine.

For the bar I add a CurrBar object holding a BarBehaviour with a tk2dUIProgressBar. It gets a BarGlow child that plays the "BarGlow" animation. PlayScreen then only needs CurrBarObj pointed at it. Tests should check that Until stops at the frame for t, not one before or after. They should also check that the play room's bar responds as the screen fills it.